The terrain material code no longer builds, because it refers to segment kinds that the course model does not define any more: Hatch, Bumps and Plateau. The sim now names its kinds around movement: Swim, Fly, Climb, Berry, Final, Focus and Hazard. The ground shading, ledges, flags and ponds need to follow the new kinds. Climbing legs should keep their ledged, streaked walls. Water legs should keep their solid ponds. Flying legs should keep their special track ground. Without this the game does not compile, and the HD-2D view cannot be drawn at all.

Right now the ground-material builder picks several looks by checking `SegmentKind.Hatch`, `Bumps` and `Plateau`. A Hatch segment gets a `flow` of 2.4 instead of `WallFrom`, a `ledges` parameter of 1.6 when it is not a valley and cover is under 0.8, stronger moss glints (0.20 rather than 0.04) and a `streak` of 6 rather than 2. It also has its own band switch in the surface lookup. Bumps, Plateau and Hatch are all kept out of `flag`. A Plateau's track band calls `Ground` with the third argument set to true. `SolidPond` answers true only for Bumps. None of these names exist in the enum any more, so the file fails to compile.

The fix is a mapping, and I need to be sure it is the right one, not just something that compiles. Hatch is clearly the climbing leg: ledges, vertical streaks and faster flow down a wall all describe a face you go up, so it becomes `Climb`. Bumps is the one that holds a pond with reeds and lily pads, so it becomes `Swim`. Plateau is the leg whose track is drawn differently over open ground, and of the new kinds that best fits `Fly`. The flag exclusion then becomes Swim, Fly and Climb. That matches the set the kerb check elsewhere now excludes, so flags and kerbs agree about which legs are not ordinary running ground.

I could add a translation layer, keeping the old meanings in a local enum or a lookup table. That would only hide the model change. Every other renderer file is also being moved onto the new names directly, and the game logic decides behaviour by these same kinds. A second vocabulary would drift away from the real one, so I would rather rename in place.

I need to think about the cache key. The material path is built from floor, secondary, cover, flow and flag, not from the kind itself. Renaming the kinds does not merge materials that ought to stay apart. A Climb segment still differs from the rest through its flow value of 2.4. It is still not flagged, because Climb is one of the excluded kinds. One side effect needs watching: `ledges` and `streak` are set on the material after it is made. Two segments that share a key but differ in kind could fight over those values. That was already true with Hatch, though, and this change makes it no better and no worse. `SolidPond` still requires `Hd2dVoxel.On`, so the flat view does not change.

Elsewhere, the other props (jumps, gates, halls, berry trees, the course map colours and the terrain strip layer) are being renamed at the same time. They need to use the same meanings, so Swim is water and Climb is the wall. Any remaining references to old kind names elsewhere in the project still need a search before this builds cleanly.

A test should pin the mapping down. A Climb segment that is not a valley and has low cover should get ledges of 1.6, flow of 2.4 and streak of 6. Swim, Fly and Climb should never be flagged. With voxels on, `SolidPond` should be true for Swim and false for everything else. A Fly track band should request the special ground variant.